The merge wizard does not read its email settings from where the settings form saves them. It builds the sending engine from the Act default mail account and a config keyed by that account's address, so a user who has configured SMTP, Google or Microsoft in the plugin settings still sees "email not configured", or sends with mismatched values. Any saved configuration is rejected when it has no mail server password. The wizard should use the saved settings and tokens of the current database and user, the same ones the settings form loads, so that what users configure is what the merge sends with.

Right now InitEmail builds an EmailEngine from App.XActGlobals.EmailAccounts.DefaultMail. Its account type starts as None, and its SMTP address and email come from that default account, with PrimaryTempPath as the temp path. It then loads a ConfigManager rooted at SecondaryTempPath and keyed by the default mail address and SMTP address. A missing config is coalesced to an empty ConfigItem, so the null check can never fire. The empty password is what actually rejects the call, and so does any saved config without a mail server password. After that it copies the config values into the engine through a series of setters, and it sets the account email from the OAuth tokens rather than from the config. The source of the config and the key it is stored under therefore differ from what the settings form writes. That mismatch is why a configured user can still hit EMAIL_NOT_CONFIGURED or send with the wrong values.

The settings form's LoadSMTPSettings is the model to follow. I want a ConfigManager on Helpers.ConfigFolder, keyed by App.ActFramework.CurrentUser.ID and CurrentDatabase. If LoadConfig returns null, nothing is saved and I throw EMAIL_NOT_CONFIGURED. I won't coalesce to an empty item, because that only hides the case. I'm also dropping the password test, since Google and Microsoft accounts need no SMTP password and the old check would block them. The tokens come from AuthManager.LoadConfig() and can still fall back to an empty OAuthTokens; an SMTP account never reads them. The constructor now builds AuthManager on ConfigFolder with the current database and user, so the tokens match too.

I could keep the setter chain and only change where the config comes from. But the engine already exposes EmailAddress, SMTPHost, SMTPPort, UseSSL, UseTLS, SMTPUsername, SMTPPassword, EmailFrom and OAuthAccessToken as properties, and it has a constructor that takes the account type, database, user ID and TempFolder. An object initializer followed by ReloadSMTPSettings is what the settings form does, so both paths configure the engine the same way. The account type is a cast of ConfigSetting.EmailType to EmailAccountType. That only works if the two enums number SMTP, Google and Microsoft alike, and I should confirm that before relying on it. The SMTP password is still decrypted with AES, as before. The emailEngine parameter is still not read, and the doc comment should say so.

Edge cases. Some users will have old configs under the SecondaryTempPath key and nothing under ConfigFolder, and they will now get "not configured" until they save their settings again. That probably should be mentioned in release notes. Someone with a Google account whose tokens are missing gets an empty access token; that should fail at send time, not here. A null SMTPPassword has to survive Decrypt, and I should check how AES handles null or empty input.

Around this, the form's constructor now takes App from ActApplication.Instance instead of casting UIApplication, and it loads ConfigSetting up front. The FormSettings property exposes the config's predefined forms to PerformMergeToWord for @FORM links, and the editor for those forms lives in a separate new form. The background worker moves to TempFolder, InitializeForMerge2Document and ConvertToMht, so the old PrimaryTempPath and SecondaryTempPath paths drop out of this flow. Since InitEmail reloads ConfigSetting, the predefined forms seen during the merge are the latest saved ones. Unused usings such as Alerter, Forms, Layout, Model and Win.Core can go.

For tests, I want to pin down three things. A missing config for the current user and database throws EMAIL_NOT_CONFIGURED. A saved SMTP config with no password still yields an engine. And the engine's host, port, SSL, TLS, username, decrypted password, address, sender name and account type match the saved item, with OAuthAccessToken taken from the loaded tokens.